Probe readings are being lost. After a reply arrives and is stored on the matching probe's OkunanVeri, the probe often ends up with an empty reading. Each probe should keep the bytes it received so that later logic can actually use the reading.

Right now the polling loop reads a reply with PortBase.Read3 into gelenVeri. It finds the probe by the address in the reply's first byte and assigns gelenVeri directly to that probe's OkunanVeri. Then it calls gelenVeri.Clear(). The existing comment already names the hazard. If Read3 returns the same list instance each time, or if gelenVeri is simply the same reference as the one stored, the Clear empties the probe's stored reading as well. The same pattern appears in a second branch further down that also reads group.GidenVeri[0].

I'll store a fresh copy, new List<byte>(gelenVeri), in both places and keep the Clear. The other obvious option, dropping the Clear, would still leave the probe aliased to a buffer that the next Read3 may refill. Copying breaks the aliasing no matter how Read3 manages its list. The comment changes to match. A test should use a Read3 that returns a reused list and assert that OkunanVeri still holds the reply bytes after the loop iteration.